The test suite reaches straight into the Host's internals. It reads the end-of-level canvas field directly to find out whether the Win or Game Over screen is up and what it says, and it can also touch several timing constants and the frame-stepping method. These should be private to the host. Tests should instead go through a small supported way to ask "is the end screen showing, and what does it read?" The status line must keep showing the same end-screen text, so the scripted game output does not change.

Right now Host exposes FRAME_TIME, FRAMES_PER_COMMAND, STIR_CLIP_LENGTH, COLOR_TIMER, the canvas field and RunFrames as public. The tests' only real need is the end-canvas text. GameTests has its own EndCanvas helper. It checks whether the canvas's Canvas component is enabled. If it is, it joins the child Text components with " / ". If not, it returns null. Host.Status computes almost the same thing inline, with " | " in front or an empty string. That gives two copies of one rule, and one of them lives outside the class and depends on a field that ought to be private.

I'll move that logic into a public EndCanvas method on Host. It returns the joined text while the canvas is enabled and null otherwise. Status then calls it and adds " | " only when the result isn't null, so the status string stays character-for-character the same. After that I can make canvas, the four constants and RunFrames private. Host.INGREDIENTS stays reachable, since the tests use it. controller and pot also stay public, because the tests still read controller.items and controller.stir.

I considered two other options. One is a read-only property that returns the canvas GameObject. That would still leave tests digging through Unity components, so I'd rather return the string they already compare against. The other is to have EndCanvas return an empty string instead of null. But the existing tests assert null when the screen is hidden, and null is the clearer signal in Status for "no separator needed".

The GameTests helper goes away, and its call sites change to host.EndCanvas(): the timer-running-out test, the win/next-level test, and the empty-tray test. Before I tighten the visibility, I should search for any other references to the constants or RunFrames outside Host. The assertions that matter are these: null before the timer expires, "Game Over / Restart" after it expires, "Win / Next level" on reaching the end colour, and null again once a click reloads the level. I'd also like one check that Status still appends the canvas text with the " | " separator.